Whenever code calls Tabela_Kolumna_Dodaj_Valrelio_Nie_Ma to add a column, it has to pass a default value, even when the column needs none. Callers should be able to leave the default out entirely. That would make adding plain columns simpler, and it would let call sites that omit a default compile.

Right now Tabela_Kolumna_Dodaj_Valrelio_Nie_Ma takes seven ByVal parameters. All of them are required, including the last one, _Wartosc_DEFAULT. Any caller that wants a column with no default still has to pass something for it. Probably there are, or soon will be, call sites that only want to give the schema, database, table, column name, type and nullability. The simplest fix is to make _Wartosc_DEFAULT Optional with an empty-string default. It is the last parameter, so VB allows this without reordering anything. Existing calls that pass all seven arguments keep working unchanged.

I could add an overload instead, but a second signature duplicates the entry point for no gain, so the Optional parameter is enough. The key thing to check is how the body treats an empty _Wartosc_DEFAULT. It should build the ALTER statement with no DEFAULT clause at all, not emit something like DEFAULT with nothing after it. The function starts by setting the result to Blad_Dodawania and returns Nie_Ustanowione_Connection when _Ustanowione_Connection is False, but the part that uses the default value still needs a look. A test should add a column without passing a default and confirm the column exists and has no default. It should also confirm that passing an explicit default still applies it.